The shop test suite has a test that pins exactly which lives deal is drawn on a new day after the boosts tab opens first. It relies on a precise seeded draw and a fixed slot in the Life Packs list, so it is brittle. It should go, leaving the remaining shop tests as they are.

OnANewDayTheLivesTabDrawsItsOwnDealAfterTheBoostsTab sets yesterday's date in both lastDayPlayed_Marketplace and lastDayPlayed_Marketplace_Lives. It stores "105" in dailyDealToUse_Lives. It then opens the Marketplace, clicks the Lives tab and asserts that Packs("Life Packs")[2] equals "Lives2 Daily Deal". That outcome depends on the exact order in which the boosts and lives tabs draw, on the seed, and on the position of the deal in the list. The expectation is probably tied to the draw's internals rather than to behaviour a player would notice, so any valid change to the draw would break it.

I am dropping the test rather than rewriting it around a different fixed index or name, because any such assertion would pin the same arbitrary pick. The neighbouring tests, such as LeavingTheLivesTabBeforeItShowsAddsItsDailyDealOnce, stay unchanged and keep covering the lives tab's deal handling. If the new-day case needs coverage later, the test should check a property that holds for any pick, for example that a lives deal appears, and not a specific one.